The battle-turn and AI-turn test setups each repeat the same step: wait for the "who plays first" prompt, then put every ship at a given x, z and heading. The two copies have already drifted apart. Test setups should share this step, and it should not fail when a test lists more places than there are ships.

Today the BattleTurn setup waits up to 60 frames for FirstPlayerUI to become active and throws "the first player was not asked" if it never does. It then builds a list of P1's units followed by P2's and gives each one a position and heading from places. AITurn has the same block, but its loop is bounded only by places.Length. So in AITurn, extra places would index past the end of ships and throw, while BattleTurn stops at whichever list runs out first. The fix I want is a single copy, not two kept in step by hand.

I'll put the logic on BattleScene, which already holds P1, P2 and the deployment helpers. It will get the GameManager through GameManager.singleton instead of taking gm as an argument. Both setups will then call it before goFirst or goSecond. The new helper keeps the bound on both counts, so AITurn picks up that guard too. Tests should check that ships get the expected x, z and heading in fleet order, that surplus places are ignored, and that the timeout still throws.